The stair outline generation in this dialog is fragile and fails or corrupts geometry in several situations. A part whose keys mix integers with other types can break the sort. Building a part's outline changes the left edge line in place. A landing part with no arrival line crashes. And a part whose vertex array is shorter than expected, when followed by a step part, reads the wrong vertex or runs past the end. These should be fixed so that stairs with such parts build reliably and the part data stays as it was.

Four separate faults sit in the part-chaining code. First, keys from obj.dir("C", ...) go through a plain Array.Sort. When integer part keys sit beside keys of other types, the default comparer has no consistent order and can throw. The comment says mixed types are filtered out after sorting, so all the sort needs is a comparer that orders ints numerically and puts non-ints after them, with no order among the non-ints. I'd rather do that than filter before sorting, because the loop and the comment below expect to see the full key list.

Second, the outline is built with vl.append(vlL.revert()). revert probably reverses the array in place and returns it, so the left line stored on the part ends up reversed, and later code that reads it gets the wrong direction. I'll reverse a copy made with new VertexArray(vlL) instead. Third, in the arrival block, end_pt is only set when the "ARRIVE" "VL" get succeeds, yet the LANDING branch adds w_left to end_pt.x with no check. I'll guard that branch with end_pt != null so a missing arrival line leaves end_pt unset and does not throw.

Fourth, when the next part starts with step "S", the code takes vl.getVertex(4). That assumes a six-vertex outline. I'll use index 4 when vl.len() is 6 and index 3 otherwise. I still need to check which other outline length is really produced. Tests should cover mixed key types, that the stored left line keeps its direction after OUTL is built, a landing with no arrival line, and the next-part offset for both outline lengths.